The data-layer tests seed obligations and obligation-queue rows with too few columns to prove anything about the fields the screens rely on. The check that the cached obligation query exposes "Trans#" passes only because the expected value happens to equal the obligation's id, so a query that reads the wrong column would still pass. Queue rows are inserted without their queue id, although the voucher detail row points at one. The seed rows should carry realistic, distinct values so these tests show that the transaction number and the queue-to-voucher link come from the right columns.

In MainLoadsEveryCachedTableAndTheServerDate I insert a pbo_obligation row with obligationid 1 and no transid, run InitializeTables.Main, and assert that pbo_obligation_query's "Trans#" equals 1. That assertion cannot tell "Trans#" coming from obligationid apart from it coming from anything else that ends up as 1. The obligations screen and the queue window hand "Trans#" on as the transaction number, so I want the test to show it is the transaction id. I will give the row transid 7001, a value nothing else in the row shares, and expect 7001. If "Trans#" is really built from obligationid, this check will fail, and that is the point.

The SAOB report test has the same weakness. Its pbo_obligationqueue rows carry id, obligationid and the other fields but no obrqueueid, while the pbo_obligationvoucherdetail row refers to obrqueueid 1. Whether that link resolves now depends on how the test schema fills or defaults the missing column. I still need to look at that, but relying on it is fragile. I will set obrqueueid to 1 and 2 on the two queue rows, matching their ids, so the 1,200 voucher attaches to the first queue line for certain. The report's expected figures should stay as they are, because I am only making explicit a link the test already means to have.

I am fixing the seed data rather than loosening the assertions, for example by dropping the "Trans#" check or only checking it is non-null. The new tests for the obligations screen, the queue window and Obligationdata lean on these same columns through the shared sample data, so the data-layer tests should pin them down plainly. I am also not changing the schema or the query in this file. If the query reads the wrong column, the stronger test should expose it rather than hide it.

The edge cases are small. The transid value must differ from obligationid, or the test proves nothing. Budget year, OBR number and office must stay as they are so the "PGO" and "0001" assertions and the other cached-table counts still hold. The obrqueueid values must match the voucher detail's reference. After this change, the tests should pin down that "Trans#" equals the seeded transid, and that the SAOB report totals still come out the same with explicit queue ids.